The workflow broadcast activity code is cluttered with casts that add nothing: channels, offers, interactions, parent activities and the fulfillment channel are repeatedly cast to ISerializor, SerializorBase or IChannel just to read Name, ID, IsDefault or DeliveryMethod. This makes the channel selection, command building and state listing logic hard to read and review, and it hides which type each value really has. The same noise appears in neighbouring dataflow and selection rule classes. I want these accesses written plainly, with behaviour exactly as it is today: same channel lists, same IDs and names, same serialized output.

Today this class reads almost every identifying property through an explicit cast. The constructor filters channels with ((IChannel)channel).IsDefault and names items with ((ISerializor)channel).Name. The offer setter compares ((SerializorBase)this.Offer).ID with ((SerializorBase)offer).ID before returning early. The default channel search, the duplicate check against BroadcastChannelList, AddBroadcastChannel, RemoveBroadcastChannel, the "c" element with its "cID" attribute, OfferID on the returned command, the Interaction setter and the "iID" attribute, ParentActivityID and the fulfillment state categories all read through ISerializor or SerializorBase in the same way. The variables are already typed as IChannel, IChannelBroadcast, the offer and interaction types and so on, so the casts only restate what the compiler already knows.

The cause is plain noise, not a fault in the logic. Lines such as the lambda that finds the template's default channel nest a cast inside a type test inside a Where, and the casts make it harder to see the real rule: match by ID, then fall back to a default channel for the delivery method, then to any channel for it. I want each of these to read as channel.Name, ocd.ID, this.Offer.ID and so on. I keep the casts that still do something, such as (IChannelBroadcast)channel when filling Channel and the cast on the FirstOrDefault result, because those narrow to a more specific type.

The other way to do this would be to add typed helper properties or wrapper methods for the ID and name. That adds surface for no gain when the interfaces already expose these members, so dropping the casts in place is the smaller and clearer step. Neighbouring dataflow blocks and the selection rule waterfall classes have the same pattern, and I tidy them alongside so the style stays consistent.

The edge cases are about whether a cast really is a no-op. If a concrete type hides Name or ID with a new member, or implements ISerializor explicitly with a different value than the member reached through the static type, removing the cast could change which member runs. I need to check that IChannel, the offer type, the interaction type and the activity type probably inherit these members from ISerializor and do not redeclare them. The offer comparison is the sharpest case: the SerializorBase cast would throw for an offer that is not a SerializorBase, while this.Offer.ID will not, so I should confirm that every offer does derive from it. Null handling stays the same: a null offer argument or a null bci.Channel in RemoveBroadcastChannel or in the "cID" step still throws, and the existing null guard on this.Offer is kept. Where a neighbouring class swaps an (object) reference comparison for ==, I also need to check that those types do not overload ==, or the comparison would change.

Nothing outside these files needs to change, since no signatures or member names move. The behaviour the comments describe stays the same: only default broadcast channels at construction, no re-append when the same offer ID is set again, one item per channel ID when templates resolve to the same channel, name-based uniqueness in AddBroadcastChannel, and removal of only the first ID match.

A test should pin that behaviour. It should build channels with default and non-default, broadcast and non-broadcast mixes, set an offer whose templates point at a default channel ID or fall back by delivery method, set the same offer twice, and check the resulting list, the "c" elements with "cID" and "n", OfferID, the "iID" attribute and the cached interaction ID, and the fulfillment state categories, expecting the same values as before.